Reading hardware parameters through sysctlbyname can break on 64-bit Apple devices. The length argument the call fills in is a size_t, which is pointer-sized there, but the code treats it as a 4-byte int. The lookup should work correctly on both 32-bit and 64-bit processes.

ByNameAsPtr allocates a 4-byte buffer for the length, zeroes it with WriteInt32, and passes it to sysctlbyname with a null output buffer to learn how large the value is. sysctlbyname's oldlenp points to a size_t. On 64-bit that is 8 bytes, so the native call writes past the end of a 4-byte allocation. Reading only the low 32 bits back is also fragile. A zero or bogus intSize then sends us to the "Could not read hardware paramater" exception, or to a wrong-sized read.

The fix is to size the buffer with IntPtr.Size, zero it with WriteIntPtr, and read it back with ReadIntPtr cast to int. That matches size_t on both architectures without branching on bitness, and a hardware value's length never comes near the int range, so the cast is fine. The later call that passes size again probably relies on the same buffer and still needs a look. A test should check that a known name such as hw.machine returns a non-empty string in a 64-bit process.